The database tests only run against a SQL Server at 127.0.0.1 on the default port, with a catalog named arrecadacao_testes. They also break when run in parallel. I want to be able to point them at a different port and test catalog from the environment, for example in CI or a container, and have them run reliably, one at a time.

Right now DatabaseFixture saves the program's settings under "BWarrecadacao"/"Padrao" with a fixed ip of "127.0.0.1" and a fixed base of "arrecadacao_testes". Because of that, a server on a non-default port or a different catalog can't be used without editing code. I'll read SQLSERVER_PORT and, when it is set, append it to the ip as ",port", which is the form SqlClient expects for host and port. The catalog will come from ARRECADACAO_TESTES and fall back to the current name. When neither variable is set, the stored values are the same as today. The program also keeps its connection and session in module globals in CadSis. That means xUnit running test classes in parallel can clash, so I'll turn off test parallelization for the whole assembly rather than move every class into one collection.

Other tests hard-code the old ip and base. StartTests should compare FrmConfiguracaoInicial's fields against GetSetting instead of the literals. A shared catalog that is reused between runs also leaves rows behind. MoneyDataTests should delete the tb_indice rows for exercicio 2031 before inserting them. Its tb_referencia inserts for the same year probably need the same cleanup, and I'll check that.